In CNSessionDataContract, the message that carries hostName, clientName, minMsgSizeBeforePadding, smallMsgPaddingSize, flags and time describes its four numeric fields as PrimitiveType.Int, even though the properties are ulong. Any layer that reads or writes values by their field definition gets the wrong kind for these fields. It can then produce a value the property cannot take, or lose values above the int range. The field metadata should report ULong for these ulong fields, so the message round-trips correctly and matches its sibling contracts.

Right now this message's getFieldDef lookups return PrimitiveType.Int for minMsgSizeBeforePadding, time, smallMsgPaddingSize and flags. getAllFields builds a fresh list, in declaration order, with the same Int kind for those four. hostName and clientName are reported as PrimitiveType.String, which is correct. A comment in the lookup even notes that the numeric fields are reported as Int although they are ulong. That mismatch is the problem. A generic layer that decodes a value according to its Fdef probably produces an int and hands it to setFieldValue, where the cast to ulong fails. Values beyond the int range also cannot be represented at all.

I could make the serialization layer coerce integers into whatever the property wants. That would hide the mismatch for every contract and weaken the metadata as a description of the fields. I could also narrow the properties to int, but these are ulong on purpose. The direct fix is to make the descriptors tell the truth: each of the four numeric fields reports PrimitiveType.ULong. The same correction is being made to the time and status fields of the neighbouring session contracts, so the whole namespace stays consistent.

Both paths have to change together. The per-id branches in getFieldDef and the entries in getAllFields must agree, or callers get different answers depending on how they look a field up. Field ids, names, declaration order and the two boolean flags on each Fdef stay exactly as they are, and so do the String entries and the clientName branch. The comment that describes the numeric fields as Int no longer matches once this lands. It needs a look so it doesn't mislead the next reader.

A test should build this message and check several things. For each ulong property, getFieldDef of getNameToFieldId(name) and the matching getAllFields entry both report ULong. The two name fields still report String. A value larger than int.MaxValue survives a write and read through the generic layer.